In the point group manager, choosing "Add Number Range" or "Add Elevation Range" does not select the grid rows whose number or elevation falls within the typed bounds. Both commands should add every point inside the range to the group.

Both range commands loop over WrkGrd rows and test the cell's Value against ValO and ValT. Value is typed as Object, so the calls to Between and ToInteger on it are late-bound. VB does not resolve extension methods through late binding, so the test probably fails at run time instead of matching rows. I will call GenDouble.Between and GenInteger.Between directly on typed values. Elevation goes through CDbl. The number column goes through ToString and then the string ToInteger, because the cell may hold text rather than an integer.

A test should import a small CSV, then check the group contents after each step. The number range should be entered reversed (103, then 102) and still yield 102-103. An elevation window of 49.5 to 50.5 should then add only point 101, giving 101-103. The reversed case depends on whether Between accepts bounds in either order, which I still need to check.